The test helper that answers dialogs on a timer sometimes acts on a modal form before its Load handler has finished. The Options form's Load lets events through, so the helper reaches it too early and the tests misbehave. Dialogs should be answered only once fully loaded.

The timer's Tick handler picks the last visible form that is either modal or a MessageBoxForm. If there is none it returns, and otherwise it goes on to answer it. Visibility alone is not enough, though. The Options form's Load handler lets events through, probably by pumping messages. The timer can then fire while that Load is still in progress, and the helper acts on a half-built form. The right signal is whether Load has completed. Mono tracks that in Form's private is_loaded field, which has no public counterpart, so I read it through reflection with NonPublic and Instance binding flags and skip the tick while it is false. This just defers the answer to a later tick.

This ties the tests to Mono's internals. If the field were absent, GetField would return null and the tick would throw, so the tests depend on running under Mono. The check applies to message boxes as well, which should be harmless because they are loaded before the user sees them. A test should open the Options dialog and confirm that it is answered only after its Load handler has run to the end.